When the player holds fewer cards than are on the table, the card-highlighting logic runs past the end of the sorted hand. In multiplayer a caught error restarts the round, and the single-player code has the same loop bounds. Such a hand should stay playable: every card is highlighted and selectable, and no error or round restart happens.

In HighlightCards the first loop runs to `end`. That is the hand size minus the table count, raised to at least the table count. The raise is the problem when the hand is smaller than the table. With one card against a pair, `end` becomes 2, and `sortedTemp[1]` is out of range. The second loop walks `ind` down from `_player.currentDeck.Count - 1` once per table card. With a short hand it goes below zero and indexes `sortedTemp[-1]`. The existing comment says the catch then restarts the round, so the player loses their turn for holding too few cards.

I keep the `max` rule as it is, because that window is intended for normal hands. I add one guard to each loop: the first also stops at `sortedTemp.Count`, and the second stops once `ind` is negative. When the hand holds at least as many cards as the table, both guards are inactive. When it holds fewer, the whole hand gets highlighted and un-greyed. The comments need updating to say this.

UI_Player has the same two loops over `cards` and `CARDS_PLAYED`, so it gets the same guards. A single-player test should deal one card against a table of two, with the AI having played multiple cards. It should check that selecting the card marks it selected and raises its position by 0.15, rather than the round resetting.